The window and box drawing helpers take parameters named GWidth, GHeight, GTop, T_S and BoxX1, BoxY1, BoxX2, BoxY2. These names don't say what the values mean. Anyone calling DrawWindow or DrawBox, or reading their bodies, has to work backwards from the arithmetic to learn that one is a vertical offset, one is the title text, and the box coordinates are the left, top, right and bottom edges. I'd like the parameters of both overloads of each method to have descriptive names. The drawn output and the calling signatures by position must stay exactly the same.

DrawWindow has two overloads, and the shorter one forwards to the longer with a title centre of 120. The longer overload takes the window's width and height, centres it on a 240-tall area, shifts it vertically by GTop, and draws the frame rectangles and a title-bar sprite stretched to GWidth - 2. It then draws two one-pixel separator lines 16 px below the top and the white title string T_S, centred on center. DrawBox also has two overloads, with head defaulting to 0. It fills the area from (BoxX1, BoxY1) to (BoxX2, BoxY2), draws an inset outline, and places four corner frames from resCom_.seb[3] at the four corners.

The problem is only readability. GWidth and GHeight are plainly width and height. GTop is not a top coordinate, though: it is added to the centred y, so it acts as a vertical offset. T_S is the title text. BoxX1 and BoxY1 are used as the left and top edges, and BoxX2 and BoxY2 as the right and bottom, since width comes out as BoxX2 - BoxX1. I'll rename them to width, height, offsetY, title, left, top, right and bottom. I'll also change the comment on the title-bar sprite so it refers to width instead of GWidth.

I considered two other approaches. I could leave the names and add XML doc comments for each parameter, but the bodies would still read as GWidth / 2 and BoxY2 - BoxY1, which is where the confusion actually lives. I could switch DrawBox to a rectangle type or a (x, y, w, h) form, but that would change every call site and the meaning of the arguments. A plain rename keeps positional calls valid and makes the arithmetic self-explanatory.

The rename must not change any expression. In DrawWindow, every occurrence of h / 2 - GHeight / 2 - 1 + GTop and the variant without the -1 has to map one-to-one. That includes the +16 and +16+1 separator offsets, the +3 title baseline, and the fontSave.StringWidth(T_S) / 2 centring. In DrawBox, the four DrawFrame calls must keep their pairing: head goes at (left, top), head + 1 at (right, top), head + 2 at (right, bottom) and head + 3 at (left, bottom). This matches the order in the existing summary comment. Both forwarding overloads must pass the renamed parameters in the same order. The names left and right assume callers pass the smaller x first. If some caller passes them reversed, the behaviour does not change, but the names would mislead, so a quick look at call sites is worthwhile.

Other code could break even though calls by position are unaffected. C# lets callers use named arguments, so any call written as GTop: or BoxX1: would stop compiling. I still need to search the project for those names used as argument labels. Any overriding or interface declarations of these methods would not break, but they would keep the old names and look inconsistent, so those are worth checking too.

A test should pin down that rendering is identical. The most direct check is to call each overload with fixed inputs against a recording Graphics. It should assert the exact sequence of SetColor, DrawRect, FillRect, DrawString and DrawFrame calls and their arguments, including the default center of 120 and head of 0 in the short overloads. The same assertions should pass unchanged before and after the rename.